The exporter that writes each figure's metadata (pixels per unit, foot position, pet offset from its owner) clutters its rounding calls with explicit double casts that the compiler would apply anyway. Similar redundant conversions appear elsewhere, such as the duration rounding in the community upload and a delegate cast when installing the match-options exit hook. The code should be easier to read and free of these redundant-cast warnings. The numbers it writes must not change in any way.

Today every rounded field in the exporter is built as (float)Math.Round((double)x, n). That covers PxPorUnidade from escala or q.PxPorUnidade, PeY from q.PeY, and DxDoDono and DyDoDono from float arithmetic on petX, p.CorpoX, petBaixo, p.CorpoBaixo and escala. Math.Round has no float overload. A float argument therefore converts implicitly to double and binds to Math.Round(double, int). Float to decimal is not implicit, so the decimal overload cannot be picked. The inner (double) cast adds nothing, and the outer (float) has to stay because the target fields are floats. One caution: I should check that escala, q.PeY and q.PxPorUnidade really are float (or double). If any were decimal, dropping the cast would quietly switch overloads and round in decimal instead of double. The expressions already mix in float literals such as -1f and 1f, so float is probably right.

The same cleanup fits elsewhere. Comunidade rounds s.Duracao for the duracao field, and there I also need to confirm it is float or double so the Math.Max(1d, …) and the int cast still behave as the comment says: 0.3 s gives 1 and 12.6 s gives 13. In OpcoesDaPartida the (Action) cast on InstalarGanchoDeSaidaAgora is only needed if ComSentinela has overloads that make the method group ambiguous. I should check its signatures before removing the cast. I'm only removing casts, not introducing helper methods, because the explicit rounding at each call site is clear enough once the noise is gone.

Behavior must stay bit-for-bit the same. A check worth keeping is that exporting a figure and its pet produces the same metadata as before, including a mirrored case where DxDoDono flips sign. The Comunidade duration should still give 1 for 0.3 s and 13 for 12.6 s.